Two plan-editor behaviours have no automated check today, so a regression in either would go unnoticed. First, a virtual wall (the wall type picked from the panel) should be drawn in the hidden-wall grey, turn to the hover highlight while the pointer is over it, and return to grey once the pointer leaves. It must not get stuck in the highlight or fall back to the normal wall colour. Second (PLAN-20), a 2D value label should show its drag cursor while hovered and for the whole press, even after the pointer leaves the label. After release the cursor should go back to the default.

The plan-editor tests already build a small room: a screen-sized plan node, a point prefab sized like a wall, and length labels that take no clicks. They draw a lower wall in two collinear parts and check the joins and the region area before moving on to deleting the middle point (PLAN-4). None of this looks at how a wall is coloured, and no test touches the value-label cursor. I want both behaviours pinned down by tests. I am not planning any change to the production code.

For the wall colour I reuse the existing room instead of building a new one. The top wall is the line whose StartPos.y and EndPos.y are both 400, so I find it among the UILine children of FindUIObject.lineAreaRect. Then I give it a type the way the panel does, by assigning FindUIObject.wallList[1] to WallName. The test first asserts that Crline.wallType becomes 1. If that mapping breaks, the test fails there, with a clear cause, rather than later at a confusing colour check. Next comes the colour cycle: grey at rest, the light-blue highlight (0.7607843, 0.87058824, 1) with the pointer at (800, 400) on the wall, and grey again at (800, 500). The return to grey is the case that matters most. A hover-exit that restores the ordinary wall colour instead of the type's colour is easy to get wrong.

The expected grey comes from the line prefab's hideWallColor field. I set that field to Color.gray in the shared setup, next to the other prefab adjustments. That way the expectation does not depend on whatever the prefab asset holds. I read the colour through the file's Colour helper so these checks match any others that use it; that helper probably already exists in this file, and I should confirm it reads the right graphic. The wall check has to run before the PLAN-4 steps. Those steps delete a point and rejoin walls, which would make the top wall harder to find, so the block goes right after the region-area assertion.

PLAN-20 gets its own fact. I put an 80×20 Image named "Length" on a fresh canvas, add UI2DDragChangeValue to it, and give it a 16×16 cursorTexture. Before the first hover I reset the cursor with Cursor.SetCursor(null, ...), so an earlier test cannot leave a texture behind. Hovering the label's centre should set the label's texture; I compare with Assert.Same because it must be the same object. Then I press and drag 200 units to the right, off the label, and the texture must stay. That is the point of the requirement. On release the cursor must be null again.

The last edge case is a plain hover in and out after the release. Moving onto the label and then 100 units above it must leave the cursor null. This catches an exit handler that skips its reset because it still thinks a drag is running after the earlier press.

While I am in the file I also clean up the stray whitespace on the blank line before the PLAN-8 test. The two new checks rely on UiHost.MoveTo, Press, Centre, Add and Canvas, which the other tests already use.